Dragging a toolbar button onto the Workspace rebuilds the drag bitmap, cursor and icon on every feedback event, and the old icon is freed in a way that may not match how it was made. Over a long drag this risks leaked or double-freed handles. Each drag icon should be released exactly once, the same way wherever drag images are cleaned up.

In the copy branch of the GiveFeedback handler, the previous bmpDrag and crDrag are disposed, but icoDrag is released by calling DestroyIcon on its Handle. The comment explains why: an Icon from Icon.FromHandle does not own its handle. That only holds if the icon really is built that way. If the icon owns its handle, DestroyIcon frees the handle behind the Icon object, which can later try to free it again. If it does not own it, Dispose alone would leak it. So I plan to call icoDrag.Dispose() here and in the matching cleanup in the other part of Workspace_Form, and to remove the comments that no longer apply.

Before doing that I need to check the creation site. Dispose is only right if the icon owns its handle, or if the GetHicon handle is freed separately where the icon is built. I should also see whether the DestroyIcon declaration is still used anywhere else. A test should drag a button over the Workspace long enough for GiveFeedback to fire many times. It should confirm that the process's GDI handle count stays flat and that nothing throws during the drag, on drop, or on cancel.